The image-buffer pointer types in Module1 have opaque two-letter names such as cb, ci, ce, cm and bs. These hide what each buffer holds. Signatures like HideShowAllTRGUI and InterpolationCubicToShowINE should instead name the element type and dimensionality, so the code can be read and maintained.

HideShowAllTRGUI takes a cb* for its tab argument and forwards it unchanged to ShowAllTRGUI. InterpolationCubicToShowINE takes three ci* channel pointers and calls InterpolationToShowINE on them twice. Why the types are called cb and ci is unclear. Their meaning can be inferred from the GetFormat overloads: cb returns 100, and the other file pairs it with F1UC. ci returns 200, and LoadRGBF2UC already uses that name in its own method name. So cb is the one-dimensional unsigned-char buffer and ci is the two-dimensional one.

I am renaming the types throughout instead of adding aliases. With aliases, two names would exist for each type, and the GetFormat overloads must stay distinct by pointer type. In this file I switch tab to F1UC* and the three channels to F2UC*. Behaviour stays the same. ShowAllTRGUI, InterpolationToShowINE and the remaining signatures across the partial class probably need the same treatment so the build still compiles. A useful check is that each GetFormat overload still returns its previous code, for example 100 for F1UC and 200 for F2UC.